The stair rail code in the Q3StairGen2 generator is hard to follow because of its variable names. A Vector named RailHeight actually holds the far end of the staircase, meaning its depth and total rise. The real rail height is a separate integer named RailHeight2, and the bannister thickness is called BTKH. Anyone changing the solid or bannister rail geometry has to work out which value means what. I'd like these names to say what each value represents, so the rail code can be read and maintained safely. The generated brushes must stay exactly the same.

This is the rail-building section of the stair generator. Before either rail style is built, the code makes a Vector called RailHeight. Its X is Origin.X, its Y is Origin.Y plus the parsed txtStairDepth text, and its Z is Origin.Z plus Steps times H. So it is really the top of the staircase at its full depth, not a height. Then, in both the rdoStairRailsSolid and rdoStairRailsBannister branches, a local int named RailHeight2 holds the actual rail height: 32 for solid, 48 for bannister. The bannister branch also has BTKH set to 4, which is used as the thickness of the rail slab and, doubled, in a later set of brush points.

The problem is only naming. Expressions like tCR.Z += RailHeight.Z + RailHeight2 read as if two heights are being added, when the code is really adding the stair's total rise to the rail's height. That hides the geometry and makes a wrong edit likely. The "2" suffix exists only because the better name was already taken by the vector.

My plan is to rename the vector to RailEnd, since it marks where the rail ends. That frees the name RailHeight for the two integers, which really are rail heights. BTKH becomes RailThickness, because every use adds it to Z to give the rail slab its thickness, or twice that for the bannister cap points. I thought about leaving the vector alone and only renaming RailHeight2 to something like RailRise. But a vector named RailHeight would still mislead any reader, so renaming the vector is the real fix. Turning the integers into shared constants is a separate change that goes beyond a rename.

Things to watch: the vector is declared outside both branches, while each integer is declared inside its own branch. Reusing RailHeight for the integers therefore only works once the outer vector is no longer called RailHeight. Otherwise C# reports a conflict, because a local in a nested scope cannot share a name with a local in an enclosing scope. I have to catch every use, including the Y and Z reads of the vector and the !rdoBaseSolid.Checked block that subtracts the rail height from bRR.Z. The BTKH times 2 lines further down the bannister branch also need updating. Every value and operation must stay as it is, so that only names change. The early-return path that gives back tmpMap comes before all of this and is unaffected.

Nothing outside this method should refer to these names, since they are all locals. Still, I'll search the project for BTKH and RailHeight2 in case anything was copied elsewhere.

To check it, I'd generate a map with solid rails and one with bannister rails, each with the base solid and not solid, and compare the output with what the old code produced. The brush text should match byte for byte. Even without a formal test, the compiler will catch any use I miss, because BTKH and RailHeight2 will no longer exist and the int RailHeight has no Y or Z.